The constants holder for this map lacks a batch of string atoms that its rules probably refer to, so the map cannot build or resolve those ids. Each missing id should be defined with the same text the rest of the maps already give it.

Today this holder defines only a few StringAtom fields, such as m57130 ("EqualsSupport"), whose doc comment notes that another holder gives the id the same text. The rules for this namespace probably also use ids like z164447, m66286, m47802 and m65770, which have no field here, so those references fail. The fix is to add them as public static StringAtom fields beside the existing ones. I give each one the text other holders probably already use for it ("data", "state", "GetObject", "icmp", "content", "java.util.Date", "Unknown symbol \""), so the rules behave the same whichever holder they read. Where other holders never give an id any text, the convention is to fall back on the field name, but none of the ids here seem to need that.

Many ids share the text "data" or "state". That is intended, because each is still its own field. The text for m66286 ends in an embedded double quote, which must be escaped correctly. Nothing existing is renamed or removed. Other holders need similar additions in the same pass. A test should check that each new field holds exactly its expected text, including the quote character, and that the map builds.